The test scene builder is out of step with the real UI. Hover buttons carry a "tip" child, but the hint the buttons actually toggle is a child named "Image". The left page panel's Image and its Scroll View's ScrollRect are also never set up. Hover and page-list tests should run against the layout the game really uses.

Right now the scene setup loops over the hover button paths. For every button except "Screen" and "pic" it looks up a child called "tip", then attaches OnHoverButton with the cursor textures. The hover test checks that RotateLeft/tip turns on and off. That only matches the real prefab if the hint child is named "tip". I believe the hover behaviour works with a child named "Image", so I'll rename the lookup and point the test's active and inactive assertions at RotateLeft/Image. The Screen and pic exclusion stays as it is.

Next to the other Middle-panel size fixes, I'll also touch Middle/LeftPanel/LeftPanel/PagePanel for its UnityEngine.UI.Image and the sibling "Scroll View" for its ScrollRect. These bare lookups look like no-ops, but this builder probably creates the node or component on first access, so a plain lookup is enough. That still needs a check. Other tests also change to match real flows: clicking Find before dragging the search panel, hovering a history entry before clicking it, and waiting after stop. The test should confirm that hover turns the Image child on, that leave turns it off, and that the cursor texture swaps both ways.